When a mission is completed, the game-over screen shows only the mission reward panel and hides the regular end panel, so the normal results never appear. The end panel should always show at game over, with the reward screen layered over it.

At game over the code sets _gameOver, releases HumanController, hides pausePanel, and then computes whether the current mission from GameManager is active and completed. It shows either endPanel or missionRewardPanel based on that, never both. Making them mutually exclusive is the cause. Once the player dismisses the reward screen, there is probably nothing beneath it, and resultText gets set on a panel that stays hidden. The fix is to always activate endPanel and then switch missionRewardPanel on only for an active, completed mission. The reward screen then sits over the end panel, which is probably decided by its order in the Canvas hierarchy. That still needs a look.

The null check on mission has to stay, because non-mission games have no currentMission. A mission that is inactive or not completed should leave the reward panel off. The mission test currently asserts that Canvas/EndPanel is hidden after winning rounds. That assertion has to go. The test should keep checking the normal and double reward coin texts, and it could also assert that the end panel is shown.